The condition for whether a report's period filters the source's own date column is written out twice: once in the query builder and once in the pivot-by-period decision. The two copies can drift apart. The period-column pivot should be offered exactly when the query actually applies the period to the date column.

Right now the constructor of ZapytanieZrodla adds the half-open [od, do) condition on KolumnaDaty only when zr.MaOkres is true, zr.OkresTylkoWPodzapytaniu is false and KolumnaDaty is not null. The report engine repeats the same three-part test to decide whether par.Przestawna applies or the granulation falls back to EGranulacja.Brak. If someone changes one copy, the pivot could be built on a source whose rows were never cut by the period. I'll compute the flag once in the constructor, keep it as a read-only OkresNaKolumnieDaty property, and have the engine read it. Re-deriving it from KolumnaDaty there would just move the duplication somewhere else.

The Parametry passthrough over _parametry goes away in the same edit. Callers that still use zap.Parametry need a look, probably elsewhere in the project. Tests should check that the flag is false for a source with the period only in a subquery, or with no date column, and that the pivot then stays Brak.